Parameter names across the widget and GUI code carry an unclear "MDES0" suffix: nameMDES0, clickActionMDES0, headerMDES0, taskElementsMDES0 and others. This makes signatures, IntelliSense hints and overrides harder to read. Give them plain, descriptive names such as name, clickAction, header and taskElements. Behaviour must stay exactly as it is.

In this alert widget, setClickAction takes clickActionMDES0 and stores it in clickActionMDESV. The eventActivate override takes nameMDES0, checks it against Properties.WIDGET_CLICKED, and passes it on to the opening logic and then to _helper. The suffix tells the reader nothing. It also differs from the plain names used elsewhere. Because eventActivate is overridden in many widgets, such as the task menu, the search widget and the swipe three-liner, I rename the parameter to name in every override so they all read alike.

This is a pure rename. Each use inside the method body has to follow, or the code won't compile. The null check, the close-before-dispatch order and the return values stay as they are. I leave the field clickActionMDESV alone. Renaming a protected field could break subclasses, so that needs a separate look. Renaming a parameter can break callers that pass named arguments, such as nameMDES0:, so I should search for those. The existing click-routing tests should still pass without edits, since none of them should depend on parameter names.